When C# code calls .Reverse() on a sorted-set variable, the Java output calls Collections.reverse on the variable. That call expects a List, mutates it, and returns nothing, so the converted code is wrong. The output should give a reverse-ordered view and leave the set unchanged.

In the `.Reverse()` branch, the code finds the closing parenthesis with `_g1353._g1361` starting at `csharpIndex`. It then uses `_g1363._g1391` to replace everything from `variableIndex` through that parenthesis with `java.util.Collections.reverse(` plus `variableName` and `)`. Collections.reverse takes a List, reverses it in place and returns void. That breaks when the receiver is a set, and it breaks any expression that uses the result, such as a foreach source or a chained call. C#'s Reverse() returns a reversed sequence and leaves the source alone, and NavigableSet.descendingSet() does the same in Java.

So I only replace the span from `csharpIndex` (the `.Reverse()` part) through the closing parenthesis with `.descendingSet()`. The variable text stays as it is. That is simpler than rebuilding the whole expression around `variableName`, and it keeps whatever the variable expression was. A test should check that `x.Reverse()` becomes `x.descendingSet()` and that code following the call is kept. I'm still checking whether this branch can be reached for non-set types, because descendingSet exists only on NavigableSet.